The doc comments on NativeModalCursorLease still describe a Game.PlayMode hook, but cursor observation no longer happens there. They should name the actual per-frame caller and the point at which ObserveNativeCapture runs, so readers reason correctly about ordering and cursor ownership.

NativeModalCursorLease has two summaries that tie it to Game.PlayMode. The class summary says Game.PlayMode checks modal readiness and cursor ownership every frame. The ObserveNativeCapture summary says the method runs right after Game.PlayMode executes. The integration has apparently moved. The per-frame check now belongs to GameAdapter.Update, and ObserveNativeCapture runs just before the game's InputManager.SetCapturing, not after a PlayMode call. Timing matters here. A prefix sees the cursor state before the native capture is applied, and a postfix sees it after. A comment that gives the wrong phase could mislead someone working on the before and shown parameters.

I am changing only the comments. Code and behaviour stay the same, and the rule that an authoritative native capture is never pulse-restored stays as written. I still need to confirm that the patch registration really targets SetCapturing as a prefix and that GameAdapter.Update drives the check. No test applies, since only documentation changes.